Several lookup tables in the gameSystem partial class are declared but never given any contents: quest_narabi_tbl, soubi_type_tbl, item_type_tbl, wep_str_tbl and map_item_max_tbl are all null. The code that reads them, such as quest listing, equipment type lookup, weapon attack and per-map item counts, can therefore fail as soon as it indexes them. Each table should hold data of the right shape and size. Where the real values are unknown, neutral defaults are fine, so that these screens and lookups run without crashing and behave in a predictable way.

Right now quest_narabi_tbl, soubi_type_tbl, item_type_tbl, wep_str_tbl and map_item_max_tbl are only declared, so any read of them hits a null array. The nearby eve_field_map_tbl is built at runtime by make_eve_field_map_tbl, but nothing I can point to builds these five. Sibling partial files have the same gap in their own tables: world map points, quest descriptions, face positions, push and ice tiles. So I want one small shared way to make arrays of a given size filled with a default value.

I'll add generic static helpers on gameSystem. fill_tbl makes a flat array of a repeated value. fill_rows makes jagged rows and clones the template row for each one, so no two rows share storage and one row can be edited without changing the others. fill_tbl2 makes rectangular [n, m] arrays. I could write a literal for every table instead, but the sizes, such as KEY_DIR_27 maps and 113 quests, make repeated literals long and easy to get wrong.

Where the meaning is clear from the callers, I'll use real values. quest_narabi_tbl becomes the identity order 0..112, which covers the ranges get_now_quest uses (0..87, 88..102, 103..112). soubi_type_tbl maps the eight equip modes to kinds 0..3, running through them twice. item_type_tbl holds the TYPE bits 1, 2, 4 and 256 that get_have_item_num tests. wep_str_tbl gets 100 zeros, one for each of weapons 100..199. map_item_max_tbl gets KEY_DIR_27 rows of four zeros. Edge cases to check: any quest index past 112, and any code that divides by or loops on a zero item maximum. A test should assert the lengths of these tables, that each row of map_item_max_tbl is a separate object, and that each soubi_type_tbl entry indexes a valid item_type_tbl bit.